When the server answers a download request with anything other than success, for example a missing file, the HTTPS downloader does not notice. It reads the headers, takes whatever Content-Length it finds, and goes on to write that response body to the target file as if it were the video. The result can be a wrong file and, probably, a "downloaded" flag for it. A failed request should raise an IOException that carries the response headers. It should leave no file and no flag behind, and it should not leave the socket open. The plain HTTP downloader needs the same behaviour.

Right now, once the TLS handshake is done and the request is written, the code reads header lines one character at a time until it hits an empty line. It then pulls the Content-Length out with a regex and parses it with uint.Parse. Nothing looks at the status line. A 404 page that has a Content-Length goes through the same path as a real video. Execution then reaches the FileStream opened with FileMode.Create, so the error page probably ends up saved under the movie's name, and later code probably treats it as complete. There is a second problem. Any exception in this stretch (connect, AuthenticateAsClient, a read at end of stream, or the uint.Parse that fails on a chunked reply) leaves client open.

My fix is to check the status line right after the headers are read. I will require it to match ^HTTP/\S+ 200 and throw an IOException whose message is the full header text, so the caller sees what the server actually said. The check has to come before the FileStream is created, because then a rejected reply never touches the disk. I will also put the whole block, from Connect through the Content-Length parse, inside a try, with a catch that closes client and rethrows. A using block would be wrong here. The socket is a field that has to stay open for the body transfer when things succeed, so it should only be closed on the failure path.

The check is strict on purpose. Redirects and partial-content replies are rejected along with 404s, which is acceptable because this code has no handling for either of them. A chunked 200 reply still fails at uint.Parse, but now the socket gets closed when it does. The plain HTTP Download class has the same header loop and needs the same treatment, with the check running against headerBuilder.

A test should request a file the server does not have through both Download and Download2 and assert that each call throws an IOException. It should then let a couple of frames pass and assert that PlayerPrefs holds no downloaded key for either file.